The In entry point of this OffMeshLink block checks its boolean flag by comparing it to a local variable that always holds true. This makes a simple branch harder to read. The branch should just test the flag directly, and the block should behave exactly as it does now.

Right now In() declares a local named @true, sets it to true, and then picks the else-if branch with flag == @true. For a bool, that comparison gives the same result as testing flag on its own. The local is only noise, and its odd verbatim name makes a reader stop and wonder whether something subtle is going on. Nothing is. I will drop the local and write the condition as plain flag. The ordering does not change: the null check on offMeshLink comes first and raises "Error" with "OffMeshLink is NULL", and the flag branch comes after it.

I am not rewriting the branch in any other way, because the goal is to make it clearer without changing what it does. The flag branch still assigns endTransform from endTransformIn and passes the link through OffMeshLinkOut. A test should show that the error path is unchanged, and that with a valid link both flag values produce the same outputs and triggers they did before.